Sql Pythia has no way to add a layout item to a project. The layout plugin's item type is not registered alongside the grid, chart, pivot and cards types, so users cannot pick or open layout files. The application should offer layouts like the other item kinds.

Today the static class's template registration method calls ItemTemplate.RegisterTemplateType for ChartTemplate, PivotTemplate and CardsTemplate, and probably others above those, but not for the layout plugin's template. Anything that lists or resolves registered template types therefore never sees layouts. The fix is to register LayoutTemplate in that same method and import DordaTro.Plugins.Layout. Adding a single registration call matches how the other plugins are wired, and I don't want a special path elsewhere. The layout plugin likely reads shared cached data, so I'm also exposing an internal static DataCache property that returns DataCache.MainCache. That gives the application's code one point of access to the main cache, and I don't have to reach for the singleton everywhere.

I still need to check that the layout assembly is referenced by the project. I also need to confirm that registration happens before any project is loaded, because a saved layout file should resolve its template on open. A test should check that after registration a layout template type can be found, and that a project file holding a layout item loads with a non-null Template.